In the section-visiting loop, the local that holds each statement cast to CodeVariableAssignStatement is named `stmt2`. The name says nothing about what it holds and makes the Matrix / Input_Resistor dispatch harder to read. It should get a descriptive name, with no change in behaviour.

The loop walks CurrentSection.Statements and casts each one with `as CodeVariableAssignStatement` into a local called `stmt2`. If the cast succeeds, it checks the name with IsMatch. "Matrix" goes to Matrix, "Input_Resistor" goes to VisitResistor, and anything else goes to VisitArgumentStatement. Otherwise it falls into the else branch. The name `stmt2` only tells a reader that it is a second statement variable. Renaming it to `assignStmt` states what it is: the assignment form of the current statement.

This is a pure rename inside one method, so the null check, the order of the name comparisons and the call targets all stay the same. The variable is local, so nothing outside this method refers to it. I only need to check that no other local in this scope is already called `assignStmt`. Existing tests of section parsing should pass unchanged. A new test isn't needed, although the routing of Matrix, Input_Resistor and other assignments is worth keeping covered.